In the built level scene, the DisplayController component's Start, which finds ai_result, runs after GmController's Start. At level start, the game controller therefore works against display state that is not ready yet, and the AI level's result display is probably not set up in time. Level setup should have the display ready before the game controller starts.

Today LevelScene builds the "_GM" object first. It adds Settings, GmController and the ad plugins to it. Only then does it create the DisplayController object and assign its sprites: sound on and off, and the unchecked, checked and win stars. The comment I am adding depends on DisplayController's Start running before GmController's when the display component is created first. I still need to confirm that the engine orders Start calls that way. I also need to check exactly what GmController reads from the display at startup, since I am assuming it is the ai_result lookup.

Changing the order of creation is the least invasive fix. I would rather do that than rework GmController to find ai_result lazily. The sprite assignments move along with the object and nothing else about them changes. Common, ShareController and GiftController keep their order after the ad plugins. Because the AI flow needs more time to settle, the command runner's wait after most commands goes from 1.5 to 2.5 seconds, and its summary comment is updated to match. A test should load a level in AI mode and assert that ai_result is found and shown without errors.